Incremental loading in the campaigns list almost never triggers. The count of rows added is reset every time a child is added, so more data loads only when the whole list is tiny or the threshold is huge. Scrolling through a normal grouped list should load the next page as it nears its end.

Right now `numItemsAdded` is declared inside the `ChildAdded` delegate, so it starts at zero on every call. The comparison `numItemsAdded >= totalValue - itemTreshold` then mostly depends on `totalValue`, which counts each group's items plus 2 for its header and footer. The existing comment admits this: the load only fires when `totalValue` is at most `itemTreshold`, so 2 groups of 3 give 10 rows and need a threshold of 10 or more. For any real list, `LoadMoreDataIfItIsAvailable` never runs.

The fix is to move the counter out of the delegate so the closure captures it and it keeps its value across `ChildAdded` events. I'll also rewrite the comment to say the count carries over. It still needs a look whether the counter should reset when the item source is replaced or after a load. A test should check that, after enough children are added to come within `itemTreshold` of `totalValue`, the behavior's load method gets called.